The web-service response parsers break when a value contains a comma. A physician name like "Smith, John" is split into two fields, so the fields after it shift or are lost. Remote-command status replies also break when a message contains a comma, a colon (a time or URL, say) or an escaped quote. Separately, several parse methods return false even when they parsed the response successfully, so callers cannot tell success from failure. Values should be read intact, and a successful parse should return true.

The physician-list parsers strip every double quote first and then split each record on ','. Once the quotes are gone, nothing marks where a value ends, so a comma inside a name or address is treated as a field separator. The status-result parser has the same flaw. It also splits each field on every ':', and it accepts only pairs of exactly two items, so "message":"done at 10:30" is dropped entirely. Each method starts with Result = false and finishes its success path without setting it, so callers always see false.

For the physician lists I want to stay close to the existing hand-rolled style, because the same pattern repeats across the sibling parsers that need the same fix. Before stripping quotes, I turn the quote-adjacent separators "\"," and ",\"" into newlines and then split records on '\n'. That covers both quoted and unquoted (numeric) values followed by a quoted key. A record can then start with a leftover comma from the "},{" boundary, so I trim a leading ',' after removing '{'. A value that itself contains the sequence "," with a quote will still split wrongly. I accept that limit rather than rewrite the array handling here.

The status reply is flat, so I can do better there. I trim the outer braces instead of deleting every brace and split on commas outside quoted strings with a lookahead regex that respects backslash escapes. I split each field on the first ':' only, strip quotes from the key, and unquote the value and run Regex.Unescape on it so sequences like \" come back as plain text. I need to check that Regex.Unescape behaves acceptably on the escapes the server actually sends.

Every parse method should set Result to true once its loop completes. Callers that ignored the return value or worked around it still need a look. Tests should pin down four things: a physician whose name contains a comma parses into the right fields; a status message containing a comma, a colon and an escaped quote is read whole; the key match stays case-insensitive; and a well-formed response now makes the method return true.